GameStart exposes the AppLoader_Static instance it creates at boot as a public static property. Other code can reach the loader through it, which keeps a global handle alive that nothing should depend on. The loader should stay an internal detail of startup, with loading behaving exactly as it does now.

Right now Boot hooks SceneManager.sceneLoaded and creates a "Loader" GameObject marked DontDestroyOnLoad. It then adds an AppLoader_Static component, stores that component in the public static Loader property, and calls StartLoad on it. The only use of the stored reference inside GameStart is that StartLoad call, so the property is just a global handle on the loader. I want to drop it, so nothing outside can reach the loader through GameStart.

I could make the property private, but that keeps a static reference nobody reads. Chaining AddComponent<AppLoader_Static>().StartLoad() is simpler and does the same work in the same order. The GameObject still survives scene loads, so the component stays alive without the static field. Before removing it I still need to search the project for any GameStart.Loader reference. A test should check that one loader object exists after boot and that StartLoad still runs.